The access-guard class is hard to read and review. Its private helpers use underscore-prefixed lowercase names that match neither the rest of the codebase nor usual C# style. Locals such as k, p, t, port2 and port3 say nothing about what they hold; port2 and port3 are in fact full origin strings. I want clear, conventional names for the helpers and these locals, with no change at all in behaviour: the same status codes, redirects, cookie handling and token persistence. Similar terse parameter and tuple names in a few nearby classes should be cleaned up the same way.

Today AccessGuard installs middleware that checks the request host and port and answers 403 on a mismatch. It then compares any Origin header, ignoring case, against two port-bound origins and answers 403 if none matches. A query token parameter is taken, a cookie is set when it matches Token, and the request is redirected with that parameter stripped. Otherwise the request needs the cookie or a bearer header matching McpToken, and gets a 401 if neither is present. The logic is fine. The names are the problem. `_deny`, `_new` and `_loadOrCreateMcp` look like fields, not methods. `port2` and `port3` hold origins, not ports. `k`, `p` and `t` force a reader to trace each use before understanding it.

I'll rename `_deny` to `DenyAsync`, since it returns a Task that writes the body. `_new` becomes `NewToken` and `_loadOrCreateMcp` becomes `LoadOrCreateMcpToken`, which matches the property it feeds. The two origin locals become `origin1` and `origin2`. The out variable from the query lookup becomes `tokenParam`. In the loader, `p` and `t` become `path` and `token`. The backing field `_mcpToken` keeps its underscore, because that is the normal field convention. Everything else stays character for character: the comparisons, the `Substring(7)`, the 32-character hex check, the cookie options and the fallback to Token inside the catch.

I considered stronger restructuring. One option is a small record for the two origins. Another is pulling the token-query handling into its own method. Either would mix a behaviour-bearing edit into what should be a mechanical review, so I'm keeping this to names only.

Each new name has to avoid a collision. `path` differs from the `Path` type only by case, and `token` from the `Token` property the same way. C# is case-sensitive, so both resolve correctly. Still, `Path.Combine` must keep referring to the type, which it does because the local is named `path`, not `Path`. Inside the lambda there is already a local named `origin`, so `origin1` and `origin2` are deliberately distinct from it and nothing is shadowed. `tokenParam` doesn't clash with anything in scope. All the renamed methods are private to the static class, so no outside caller can break.

The neighbouring files are less contained. `ClampZoom`, `SetUiZoom`, `NormalizeMode`, `GetBrowserArguments` and `ParseModeArgument` get descriptive parameter names: `zoom`, `mode` and `args`. `AppSettings.PathOf` becomes `FilePath`. The comment in `ParseModeArgument` that mentions `v[i + 1]` must follow the rename so it doesn't go stale. Parameter renames only break callers that use named arguments, which I still need to check. The tuple returned by `KeyDeriver.DeriveKeys` changes its element names from `K`/`M` to `Key`/`MacKey`. Any caller reading `.K` or `.M` will stop compiling, so every use of that tuple needs a look. Callers that deconstruct positionally are unaffected.

No new behaviour needs a test. The existing checks should pin down that the result is unchanged. A wrong host or port gets a 403. An Origin outside the two accepted values gets a 403, while a differently-cased but matching Origin passes. A correct token in the query sets the cookie and redirects with that parameter removed, and a wrong one redirects without setting a cookie. A missing cookie and bearer give a 401. A stored token of at least 32 hex characters is reused, and a short or non-hex file is replaced. On the settings side, `ClampZoom` should still map null or non-finite input to 1.0, and `ParseModeArgument` should still ignore a trailing flag with no value.